Saving a work shift fails whenever one of its weekday "active" flags (Monday to Sunday) has no value. The statement sent to the database ends up missing a value, so every day flag currently has to be filled in before saving. An unset day flag should instead be stored as empty (NULL). Also, after a break is deleted from a shift that was already loaded, saving that shift again tries to create it as new instead of updating the existing row. Both problems stop users from editing shifts normally, and both need fixing.

The save routine for a turn builds its SQL by string concatenation. In the UPDATE branch, each weekday flag (_LUNActivo, _mArActivo, _mIEActivo, _jUEActivo, _vIEActivo, _sABActivo, _DOMActivo) is appended directly after "XXXActivo =". The INSERT branch does the same inside the VALUES list. These fields are nullable integers. When one is null, C# concatenation turns it into an empty string. The result is "LUNActivo =" followed straight by the next comma, or two commas with nothing between them in VALUES. Either way the statement is invalid, and the existing comments admit it: every day flag has to be set before saving.

I want a null flag to reach the database as the literal NULL, and a set flag to be written as its number. The simplest way is one small private helper next to Escapar that takes an int? and returns either the value's ToString() or "NULL". Then I use it at all fourteen places, seven in the UPDATE and seven in the INSERT. Defaulting null to 0 would also produce valid SQL, but it would turn "not specified" into "inactive". I don't want to change the meaning of the data just to fix a syntax problem. I'm also not moving the whole statement to parameters here. The rest of the method, including the quoted text fields and the four flags written as quoted text such as _predeterminado, depends on the concatenation style, and this fix should stay narrow. The two stale comments about nullable flags also need rewording so they describe the new behaviour.

One thing still needs a look: whether the day-flag columns in proTurnos accept NULL. If any column is NOT NULL, writing NULL would just move the failure from a syntax error to a constraint error, and that case would call for a different default. The reading method notes that a column read as NULL leaves the field's previous value in place. So a round trip of NULL depends on what the field held before the read. That is existing behaviour and I'm leaving it alone. For non-null values, int.ToString() of a 0/1 flag gives plain digits, so culture formatting shouldn't be a concern.

The second problem is in the method that deletes a break by turn, dia and inicio. After it runs the DELETE, it sets _isondatabase to false. Grabar probably uses that flag to choose between UPDATE and INSERT. So deleting a break and then saving the turn makes the object try to insert a turn whose row still exists. That likely fails on the key or creates a duplicate. Deleting a break never touches the turn row itself. The object's "read from the database" state should therefore survive the delete, so I'm removing that reset and replacing the comment with one that explains why the state is kept. Eliminar_Feriado is right below it, and I should check whether it has a similar reset, but I'm not assuming it does.

Beyond this file, callers that currently force every day flag to a value before saving could now be relaxed. That is optional, though, and doesn't affect correctness.

Tests should cover four things. First, an update with one or more null day flags must produce "XXXActivo =NULL" and run without error. Second, an insert with null flags must put NULL in the matching VALUES positions. Third, set flags must still be written as their numbers. Finally, loading an existing turn, deleting one of its breaks and then calling Grabar must result in an UPDATE of the existing row, not an INSERT.